The parallel helpers that take a `from`/`to` range do not honour it. The queue-based `Execute` processes the whole list. The `For` variants split `0..list.Count` into chunks instead of `from..to`. Callers who ask for part of a list therefore get every item processed, and items outside their range may be changed.

Separately, the helpers fail when asked for many threads or work items, because the final wait does not accept that many handles at once. They can also fail on some calling threads.

Range calls should touch only `[from, to)`. Every helper should finish its wait whatever the thread count.

There are two independent defects in this threading helper. The first is that several overloads accept `from` and `to` but then act as if the range were the whole list. The queue-driven variant fills its `Queue<T>` from the entire `list`. The three chunking variants compute `div` from `list.Count` and build ranges starting at `div * i`, capped at `list.Count`. So a caller asking for items 100 to 200 gets all items split across threads. Both the work and any side effects land on elements the caller excluded.

The fix for the queue variant is to seed the queue with only the slice, using `list.Skip(from).Take(to - from)`. I could instead enqueue by index in a loop, but the one-liner keeps the existing shape. I need to check that the file already imports `System.Linq`.

For the chunking variants, I replace the length with `to - from` and offset every boundary by `from`. The upper bound is clamped to `to` rather than `list.Count`. The ceiling-split overloads keep their documented behaviour relative to the range. When there are fewer items than threads, later ranges start at or past `to` and their loops simply do nothing, as the comments already describe. The floor-split overload still gives the remainder to the last range, now ending at `to`. With `div` of zero, every range except the last is empty, starting at `from`. That overload feeds `iMin`/`iMax` into `GetRange`. I should confirm it passes a count of `iMax - iMin` rather than treating `iMax` as a count, so the offset does not break it. The comment says the indexes still point into the original list, which remains true with the offset.

The second defect is the final `WaitHandle.WaitAll(events)` in every `Execute` overload. `WaitAll` rejects arrays of more than 64 handles, so asking for more threads or work items than that fails instead of waiting, even though the work has already been started. It also refuses multiple handles when called from an STA thread, which is a likely caller for a helper like this.

Rather than batching handles into groups of 64, I wait on each `AutoResetEvent` in turn with `WaitOne`. This is correct regardless of completion order. An `AutoResetEvent` that is set before anyone waits stays signalled until a single waiter consumes it, so no completion is missed. The total wait still ends only when the slowest worker finishes. I apply the same replacement to all the thread-based and `ThreadPool`-based overloads so they behave alike.

Edge cases to keep in mind: an empty range should still return early, as the existing guard before the queue does. A `from` of zero and a `to` of `list.Count` must reproduce the old results exactly. I am not adding validation that `from <= to <= list.Count`. Callers that pass bad bounds will hit whatever `Skip`/`Take` or list indexing does, and whether the surrounding overloads already validate still needs a look.

Tests should do three things. First, run each range overload on a list with a sub-range and assert that every index in `[from, to)` is processed exactly once and nothing outside it is touched. Cover fewer items than threads and a remainder that does not divide evenly. Second, call `Execute` with more than 64 threads or work items and assert it completes. Third, call from an STA thread where the test runner allows it.